In the left page-arrow script, and in several other scripts across the project, boolean flags are tested by comparing them to a local variable that is always true. In this script it is even named part1 while being compared against part2 and part3. This reads like a page check and misleads anyone reading it. The flags should be tested directly, so the conditions say what they mean. The paging behaviour and the greying of the arrow must stay exactly as they are.

In solakay, Update and OnMouseUp each declare a local `var part1 = true` and then test the bolumlerleilgilihersey flags with `== part1`. In Update this only checks whether part1 is set. In OnMouseUp, though, part2 and part3 are also compared against the local called part1. At a glance that looks like "part2 equals part1", a relation between pages, when it really means "part2 is true". The same pattern shows up in sagakay (a local part3), in direkkaldir2, xxxxFarlar and farlar2345 (a flag local), and in the ekranicevir scripts (car2, ld). I'm cleaning them up together so one idiom doesn't linger in some files and not others.

Because the local is always true, `x == true` and `x` give the same result for a bool, so behaviour stays the same. I'm dropping the locals and testing the fields directly, not renaming the locals to something like `isTrue`, since that would keep the noise. The order in OnMouseUp has to stay as it is: part2 is checked before part3, so a single release steps back one page at a time and not two. The existing comment explains this and stays. A test should pin down that releasing on page 3 lands on page 2, on page 2 lands on page 1, and on page 1 changes nothing. It should also check that the arrow greys out only while part1 is set.